There is no end-to-end check that a guest can use a room's intercom and the booth window. When a guest joins a room and calls its intercom, the calling popup should appear and the call should reach the room's staff, meaning the room's first member. Picking a booth in the booth window and confirming should then move the guest's avatar to that booth. The client join in the tests should also leave the room's member list loaded, as a real join does. Without this, regressions in these guest-facing flows go unnoticed.

Today the JoinAsClient helper joins the room, waits until the client is in it, creates the voice-chat object and then runs a single EngineLoop.Tick. The real join flow probably also asks for the room's members. Anything that depends on knowing who is in the room, such as who counts as intercom staff and whether the local user is a guest, would then run against an empty or stale member list in the tests. One tick is not enough to wait for an asynchronous request. The helper should make the same request the join makes and wait for it to finish.

I'll call RoomInfoManager.Instance.GetUserInfoFromAPI with a completion callback that sets a flag, using the same arguments the join path passes. Then I'll TickUntil that flag with a bound of 500 and assert it. I prefer this to ticking a fixed number of times. A fixed count either hides a request that never completes or makes the test flaky. A failing assert that reports Seen points at the cause.

The new test logs in two accounts. B joins A's default room first, so B is that room's first member and should be the intercom's staff. The test pumps Mrs.mrs_update for a few ticks and then joins A as a client. On A's side it initializes CallIntercomManager and waits until normalUserController exists and intercomData holds exactly one entry. It then checks that userType is Guest, because the call path depends on A not being staff. After PushCallIntercom(0) the test pins three things. The button state isPushCallButton is set. The popup title reads "呼出中です。今しばらくお待ちください。". The intercom's name arrives at B's peer, checked by pumping mrs_update until Received(peer, name) holds. Checking on B's side is what shows the call actually left A and reached the staff, not just that the popup showed. The member-list change in the helper is probably what makes this part work, but the product side of staff resolution still needs a look.

For the booth move, the test builds a minimal world by hand: an IW_BoothTeleport whose targetList_ has one entry, "booth one", pointing at a spot at (6, 0, 8). It calls UserBoothMoveManager.Instance.WorldJoinSetUp so the manager picks up the booth, then opens the window through MainMenu.Instance.Top.MoveBooth. Popups appear over frames, so the test ticks twice before it looks for the MoveBoothWindow. It finds the single MoveBoothIcon whose boothText is "booth one" and invokes its button. It ticks twice again and confirms through the Common2ButtonPopup's Event1.

The final assertion is that MoveManager.Instance.AvatarPosTransform sits exactly at the booth spot. That ties the whole chain from window to confirmation to the avatar's own transform. That transform is what A's own avatar sync sends to B. Any other files this flow needs fixed still have to be checked against these expectations.